The configurator code is full of casts that add nothing: it casts to types a value already has or converts to implicitly. They make simple expressions like the tree node's initial list capacity hard to read. These should go, with behaviour left exactly as it is.

In the extraction tree node's constructor, the capacity for m_entityNodes is written as an explicit (int) cast of graphNode.ConfigurationObject.DataEntities.Count. The comment above it claims Count is not an int. I need to check that claim against the collection type. If Count is already an int, or a type that converts to int implicitly, the cast does nothing and only obscures the expression. The same pattern shows up in the alarm preview, the module actions and the memory map control. There the casts are to interfaces or base types that the member is probably reachable through anyway. So this is a sweep across files, not a fix in one place.

I'll pass Count straight to the List constructor, but only after confirming the expression still compiles to the same capacity. A narrowing cast that silently truncated would change behaviour, and I don't want that. The comment about the cast will then be wrong and should be reworded. The foreach cast to IEnumerable<DmsXtranStaticDataEntity> still needs a separate look before I touch it. A test should confirm that the number of entity nodes still equals the number of data entities, in the same order.